The receipt printing code no longer matches the invoice line model. Each receipt line still reads the product name through the navigation to the product (k.Urun.UrunAdi) and the amount from NetTutar. Line items now carry their own product name and line total, so these reads break or print the wrong values. Both receipt layouts should show each line's own stored name and total again, so printed receipts match the invoice.

Both receipt-drawing loops iterate f.Kalemler. For each line they build an upper-cased name from k.Urun.UrunAdi, falling back to "Urun". They draw the first 15 characters, then BirimFiyat and NetTutar in fixed columns, and wrap longer names onto the next row. The line-item type has probably been reshaped elsewhere in this change set. It now holds UrunAdi directly and exposes the amount as Toplam. So the old member accesses either fail to compile or depend on a Urun navigation that may not be loaded. In that case k.Urun is null and the null-coalescing fallback never gets a chance, because the dereference throws first. Reading the name stored on the line also keeps the printout tied to what was sold, even if the product is later renamed.

The fix is small. In both places I read k.UrunAdi and print k.Toplam, keeping the "Urun" fallback, the 15-character cut, the wrapping and the column positions as they are. I also need to check any other users of Urun or NetTutar on the line type in the rest of the project. A test should print an invoice whose lines have no Urun loaded and confirm it doesn't throw. It should also check that names longer than 15 characters still wrap and that the right-hand column shows Toplam.